When problem runs are grouped into display findings, every finding after the first paragraph's last problem run is lost: later paragraphs and paragraph-level findings never reach the result. A paragraph with a single problem run also seems to go on into the multi-run grouping. Every paragraph's findings should be reported.

Right now, once the inner walk links the last problem run of a paragraph (when ll reaches possibilityRuns.Count), it adds the finding b and then does `return finalList`. That ends the whole method, so the later paragraphs in possibilityRun and anything appended after the loop are dropped. The single-run branch links sl[0] to a DisplayReadyEssayException and adds it. It does not skip ahead, though, so that paragraph probably also goes through the sorting and walking below and may be reported a second time.

The fix is to end only the current paragraph. I change the return to a break and follow the inner walk loop with a matching `ll == possibilityRuns.Count` check, since one break does not leave both loops. In the single-run branch I take sl out of possibilityRun and continue, which mirrors how the outer iteration moves on. A test should cover a document with problems in two or more paragraphs, one of them with a single run. It should expect one finding per group, with nothing missing and nothing duplicated.